The round tests state the coin reward for each finishing place in two different ways. One test uses a chained conditional: 20 for first, 10 for second, 5 for third, 2 for fourth and 1 for anything lower. Another test keeps its own local array with the same five values. If the reward scale ever changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. The test class should hold the payout scale once and have every test read from it, with no change to what the tests check.

Right now the test that finishes a single round works out the expected coins with a nested ternary on `rank`. The test that walks places 1 to 5 declares its own local `int[] coins = { 20, 10, 5, 2, 1 }` and indexes it with `r - 1`, both for the coin balance after `endGame`, for the `m_CoinNum.text` string, and again after `ClickReward` for the doubled amount. The two copies agree today, but nothing ties them together.

I plan to lift the array into a single static readonly field on the test class. I'll add a short summary saying the entries cover places 1 to 4 and then every lower place. The loop test then reads `Coins[r - 1]` where it used the local array, and I delete the local array. The ternary has one catch: its `rank` can be any number, and every place from fifth down should pay the last entry. So I index with `System.Math.Min(rank, 5) - 1`. That clamps any rank of 5 or more onto the fifth slot, which matches the old fall-through to 1. I could have built a small helper method instead, but a plain array plus the clamp at the one call site that needs it is enough. The loop never passes 5, so it needs no clamp.

No assertion changes meaning. The checks on the single-round coin total and the label text, and the loop's checks before and after the reward, all compare against the same numbers as before. Running the existing tests unchanged is the check that the refactor kept behaviour. The related tidy-up in the other test files is separate and does not touch this table.